After a failed login, a user cannot try again. A new login attempt does nothing, because it is only started when the service is initialized or logged in. Retrying after loginFailed should work. The movie chooser popup should also show its close control.

When callbackFromPopup handles a login, it creates a LineRiderServices if there is none. It then starts a login only if lrs.Status is initialized or loggedIn. The point of that check, as the comment says, is to avoid restarting a login that is already under way. But loginFailed is not in progress either, and it is missing from the list. So once a login fails, every later attempt is silently ignored. I will add loginFailed to the allowed states and update the comment to match. I will not drop the check altogether, because it still has to block authenticating and other mid-flight states.

Separately, in ProxyCalls_FromThirdParties, the branch that opens pop_ChooseMovie does not set showPopupClose. I am setting it to true there, probably so the user can dismiss that popup like the others. A test should check two things. First, a login after a loginFailed status copies the userID and password and starts a new login. Second, a login while authenticating still does not.